When a machine that runs its spins through a game state machine opens with free spins or re-spins already under way, the recovery starts a spin on the first engine straight away. The reels turn and the footer is busy before anything is asked. The reels should stand still until the game state machine asks for the next spin. Otherwise a multi-engine slot recovers wrongly and its progress panel state gets out of step.

At present, once the game logic is made and `environment.AbstractGameStateMachine` is set, I only clear `GameLogic.Idle.EnterAction`, so the idle state no longer draws lines. The recovery transitions still fire, though. `FreeSpinRecoveryToMakeRequest`, `ReSpinRecoveryToMakeRequest`, `LastReSpinToMakeRequest` and `ReSpinToMakeRequest` all keep their source states. When the start reports a recovery, the logic goes on into its own make-request and spins the first engine's reels, even though the game state machine is meant to own the spin.

I could have special-cased each recovery path. A simpler fix is to set each of those transitions' `SourceState` to null in the same block, which probably keeps them from ever firing. The block then needs braces. I'm assuming the game state machine still picks up the recovered free spin and plays it. The slot 122 test should pin this down: the reels are stopped as the game starts, the panel still reads "lock" when the free spin is asked, it returns to "show" afterwards, and no free spins remain.